The sample-state enum values used by the laboratory screen, PENDIENTES and PROCESADAS, do not say what they mean. A sample is "pending" or "processed" only with respect to its laboratory analysis, and in the code that intent is hidden. The all-caps style also clashes with the members around it. The state values should carry names that say outright whether a sample has its lab analysis yet. This screen's two grids and its save paths should then use those names. The pending and processed grids must keep loading and saving exactly the same samples as before.

This form loads two grids through clsMuestra.CargarMuestraLaboratorio. The pending grid passes clsInfoMuestra.Estados.PENDIENTES, with the company id, a date and the stub number parsed from the filter box. The processed grid passes Estados.PROCESADAS. The two places that build a sample record from a grid row's Pol, TortaRes, PesoMuestra and PesoMateriaExtrania cells also pass Estados.PROCESADAS, so saving a lab result marks the sample as processed. The behaviour is fine. The problem is that the state names don't say what kind of processing they refer to, and this naming pass across the project is renaming such members to descriptive PascalCase. Examples are Marcas Todos/TODOS to Todas, Tipos.NORMAL to Normal, and Tipos.TDiesel to CompraDiesel.

The new names should read as facts about the sample: SinAnalisisLaboratorio for samples without a lab analysis and ConAnalisisLaboratorio for samples that have one. Those names say why a row is in the pending grid or the processed grid. I considered keeping the old members as aliases next to the new ones. That would leave two spellings for the same state and defeat the cleanup, so I rename outright and update every reference.

The renamed members must keep their underlying values. Those values reach the data layer through CargarMuestraLaboratorio and are stored with each saved sample, so a change in value would silently move rows between the grids or corrupt stored states. I need to check the enum declaration in clsInfoMuestra and any explicit numeric assignments there. I also need to check the BLL and data-access code that probably compares against or casts these members. Every other form, report or stored-procedure mapping that references PENDIENTES or PROCESADAS has to change at the same time, or the build breaks. That includes the clients tab save, which is the only place that creates samples. The int.Parse of the stub filter and the grid permission settings are untouched.

A test should load both grids for a fixed company and date and confirm they return the same rows as before the rename. It should save a pending row and confirm it then appears in the processed grid. It should also pin the numeric values of SinAnalisisLaboratorio and ConAnalisisLaboratorio to the values the old members had.